In the code that totals an account's amount from the home-currency and foreign-currency queries, the two intermediate results are called value1 and value2, which says nothing about what each holds. They should have names that show which is the home amount and which is the foreign amount, so readers can follow the sum. Behaviour must not change.

Right now the method runs SBL_SQLSELECT_RCAMTHOME and then SBL_SQLSELECT_RCAMTFRGN, both formatted with acctId, homeCurrId and headerId. Each result is cast to double when it is not null and is otherwise left at 0. The two results land in value1 and value2, and amount is their sum. The comment already explains the sum as home plus foreign, but the variable names do not. A reader has to go back to the resource keys to tell the two apart. I'll rename them homeAmount and foreignAmount so they match the query that fills each one and the comment's example.

This is a pure rename of two locals. The null checks, the casts, the shared value variable and the order of the queries all stay as they are. Both names live only inside this block, so no other code should need to change. Existing tests of the amount calculation should pass unchanged: 120.5 home plus 30 foreign gives 150.5, and a null result from either query counts as 0.